In the attack collider's hit handler, the local variable that holds the EnemyGroupControl fetched from the collider is named objPos. The name suggests it holds a position. It actually holds the component that every branch uses to apply hits, pierce counts, deaths, pooling and bomb damage. Anyone reading or changing this long method has to keep translating the name in their head, and the comment about the null case refers to it as well. The variable should be renamed to say what it holds, with no change in behaviour.

The trigger handler gets the other collider's EnemyGroupControl with GetComponent and stores it in a local called objPos. The next line reads objPos.transform.position into enemyPos. That position already has its own well-named variable. Everywhere else objPos is used as the component itself. Branches set byKwanTongCount and call OnAttackedFromPlayer, OnAttackedFromPlayerKwanTong, OnBossAttackedFromPlayer, OnAttackedFromPlayerSkill, Setback and SetDie. They also decrement byCount, read damage for player.TakeDamage, toggle rigidbody.isKinematic, and choose between PoolObjectHide and Destroy on its gameObject.

The problem is only the name. "objPos" reads like a Vector3 and sits right next to enemyPos, which really is one. That invites confusion in a method that is already long and deeply nested. There are branches for passive 19 and passive 18, the skill combo, the long attack, the big character, the two pierce states, and the Box and Bomb tags. Each of them reaches for this one reference.

I'll rename it to enemyGroupControl, which matches the type. I considered a shorter name like enemy or target. But the object is not always an enemy: the same reference handles tags like Box, Bomb, Brick, SawBlade and Item. Naming it after the component is the most accurate choice. I'm not restructuring the method or adding a null guard in this change. The comment above the lookup says every accepted collider is expected to carry the component, and that if it is missing the next line throws. I'll keep that comment and update only the variable name it mentions, so it stays true. Whether a guard is wanted is a separate question.

Since this is a rename, every use in the method has to change together, or the method won't compile. That makes a missed spot obvious rather than silent. Uses include both Destroy forms, plain Destroy and GameObject.Destroy, the byCount comparisons in the else-if conditions, and the damage read in both Bomb branches. The name is a local inside the method, so nothing outside this file refers to it, and no other code file needs to change. I should check that no other local or field in the class is already called enemyGroupControl, so the rename doesn't shadow anything. The Unity `rigidbody` shortcut property stays as it is.

Behaviour must be identical. The same component is fetched once and the same members are called in the same order on every path. The early returns and the enemyPos capture stay exactly where they are. One edge case is the lookup itself: a collider without the component still throws at the transform access, just as before.

No new test is strictly needed for a pure rename. The compiler proves there are no leftover references to objPos. If there is play-mode coverage of the hit handler, it should still pass unchanged. Useful cases are a regular enemy hit lowering byCount, a Box being hidden or destroyed depending on GameDefine.bTestPool, and a Bomb without passive 18 applying its damage to the player.